In the ring-result animation of UIPlayBattle, the local variable holding the image's next vertical position is named tempY. The name says nothing about what it stores. It should have a name that says it is the pass-ring result image's Y position, so the per-frame drift logic reads clearly. Behaviour must not change.

Every frame, this block reads the local Y position of passringResult's transform and adds translate_speed times GameManager.deltaTime. It stores the sum in a local called tempY. If that value is at or above maxPosy, it deactivates the result object. Either way, it writes the value back as the new localPosition and keeps the existing x and z. The only issue is the name: "temp" hides that this is the result image's next Y. The comment above already explains the drift, and a clearer name makes the code match it.

I am renaming the local to resultY and nothing else. The comparison stays >=, the deactivate-then-assign order stays, and the Vector3 construction stays. The variable is local to this block, so no other code needs updating. No new test is needed beyond confirming that the result image still drifts upward and hides once it reaches maxPosy.